The car controller has three visual and handling bugs. First, the rear wheels always get a fixed extra push on top of the player's throttle. The car creeps forward with no input, and reverse is weaker than forward. Second, the rear wheel meshes spin using the front wheels' rpm, so they don't match their own colliders when the rear wheels slip or lock. Third, when a wheel is off the ground, its mesh is placed by its radius instead of hanging at full suspension travel. Throttle, spin and suspension display should each follow the wheel's own state.

In the non-braking branch, the rear motor torque is set to torqueApplied times accelrator plus a constant 300. The existing comment spells out the result: with torqueApplied at 550 you get 850 forward, 300 with no input, and -250 in reverse. So the car is always driven forward a little, and reverse is heavily reduced. Motor torque should scale with the input alone. I'm dropping the offset entirely rather than adjusting it. Any constant offset still produces drive at zero input, and the fix here is to remove that creep. I'll also delete the comment that explains the offset.

In the wheel-mesh rotation code, WheelTransformRR and WheelTransformRL are rotated by WheelFR.rpm and WheelFL.rpm. The front pair is handled correctly. This looks like a copy-and-paste slip. Each rear mesh should read its own collider, WheelRR and WheelRL, so that a locked or spinning rear wheel shows up visually. The rpm-to-degrees conversion stays the same.

SuspenssionOfTyre casts a ray of length radius plus suspensionDistance. On a hit, it puts the wheel centre one radius above the hit point. On a miss, it currently offsets by Wheel.radius below the collider origin. An airborne wheel should hang at full suspension travel, so I'll offset by suspensionDistance instead and update the summary comment to say so. The hit branch is unchanged. Two edge cases are worth noting. A collider with suspensionDistance of zero will now sit exactly at its origin. The radius-based snap when the wheel leaves the ground goes away.

Other code may have been tuned around the creep. For example, idle or engine-sound logic might expect nonzero torque at rest, and that probably deserves a look. Tests should cover these points. Rear motorTorque should be exactly zero with zero accelrator, and forward and reverse torque should be symmetric. Each rear mesh's rotation should follow its own collider's rpm when it differs from the front. An unhit ray should place the mesh suspensionDistance down along the collider's up vector.